The line in MissionObjective that scales a DestroyTargets condition's RequiredTargets by the difficulty multiplier carries an explicit float cast that adds noise. I'd like it simplified to match the cleanup of redundant casts elsewhere, with the resulting target counts unchanged.

Today the DestroyTargets branch computes the required count by casting RequiredTargets to float, multiplying by difficultyTargetMultiplier, and casting the product to uint. The comment above it says the cast truncates, so 3 targets at 1.25 becomes 3. The inner float cast probably does nothing. If the multiplier is a float, C# already promotes the integer operand before multiplying. So I'll drop that inner cast and keep the outer uint cast, because that cast is what gives the truncation the comment describes. I'll also leave the other constructor arguments, UseSeperateRequiredTargets and GroupRequiredTargets, as they are.

The one thing to check is the declared type of difficultyTargetMultiplier. If it is float, or even double, the arithmetic and the truncated result stay identical, so no callers or data need to change. If it were an integer type, removing the cast would turn this into integer multiplication, so I'll confirm it before editing. A test should pin a few pairs through the condition: 3 at 1.25 gives 3, 4 at 1.5 gives 6, and 0 at any multiplier gives 0. That way any change in the arithmetic shows up.